The character script in this Unity project is hard to read in a few places. The jump and airborne motion code keeps the seconds elapsed since the jump began in a local called tem_Distance. It sits right beside real distances, such as the ground raycast distance, so readers take it for a length. The shadow-plane setup names the instantiated plane temEvent and loads the prefab through redundant casts. The drop-to-floor step stores its gap in a throwaway variable before using it. Please clean these up so the code says what it means. Behaviour must not change.

This is a readability pass with no change to behaviour. In the jump handlers, each branch takes Time.time minus JumpWaitTime and compares the result against thresholds such as 0.5, 0.6 and 0.7. In the table-driven variants the thresholds are JumpTime entries plus 0.1, 0.2 and 0.3. These are durations in seconds, yet the local holding them is called tem_Distance. The comments right above them talk about clips playing for 0.5 s and rising until 0.9 s, so the name contradicts its own documentation. It also sits near the raycast code, which compares a real distance against 0.5f.

I'll rename the local to tem_Time in every place it appears. That covers the motionIndex 4 and 5 branches of the plain jump, the two branches indexed by indexType-3, and the two indexed by indexType-7, with a declaration and its comparisons in each. Each declaration is a local inside its own if or else-if block, so the renames cannot collide with one another. I have to catch every comparison, though. If one use is missed, the code won't compile unless something else named tem_Distance is in scope, and that would be a silent bug. So after the rename I'll search the file for any tem_Distance left over.

I could have pulled out a shared helper for the staged rise and fall, since the same ladder repeats with different offsets. That would change structure in several handlers at once and make review harder. A plain rename keeps the thresholds, the setObjectJumpMove arguments and the temHeight values exactly as they are. I'll leave the duplication for a separate change.

In the shadow-plane setup, Resources.Load already returns an Object, so the cast before the call and the as Object after it do nothing. I'll drop both. The instantiated plane is called temEvent, which suggests an event object rather than the shadow quad. I'll call it temPlane and keep the as GameObject cast, because Instantiate of an Object still needs it. The null check on temPrefab stays. The as GameObject result is still used without its own null check, as before. Changing that is out of scope for this pass.

In the floor snap, the branch where distance is greater than 0.5f stores distance-0.5f in value and then subtracts a vector built from it. Writing the expression inline reads just as clearly and removes a name that says nothing. The comparison and the else branch stay untouched.

No other file should reference these locals, since they are method-scoped. The jump animation and shadow behaviour should not change at all. Any check is about equivalence. The project must compile cleanly. The character must still drop by the gap when the ray hits farther than 0.5, and the Plane child must still be created when missing, parented and rotated flat. The rise and fall speeds at each time step must match the current values for jump types 2 through 9.